When a camera profile is loaded that sets the sensor to a raw Bayer pixel format, the live window mishandles the frames. The frame handler only understands BGR8Packed, Mono12 and Mono8, and it sizes and copies every other format as if it were single-channel mono. Frames in any other color mode should be demosaicked and shown correctly instead of being treated as mono.

Right now the frame handler reads the color mode with camera.PixelFormat.Get and picks a channel count of 3 for BGR8Packed and 1 for everything else. It then reallocates sharedData.rawData from width, height and that count and copies the frame. That is fine for BGR8Packed, Mono12 and Mono8. A raw Bayer mode from a loaded profile also falls into the mono branch, though, so its data is never demosaicked. The window already has ExtractRawDataAndImage__shared_data_locked, which takes the memory id, dimensions, pitch and color mode. I'll send any frame that is not one of the three known modes there and return early. That is better than widening the channel-count ternary, which has no way to express Bayer layouts.

Before handing the frame off, I need to set imageWidth_volatile, imageHeight_volatile and imageStride_volatile, because the normal path after the check probably sets them later and the early return skips that. The call happens while sharedData is held, and the method name implies it expects the lock to be held, so I should confirm the lock really is held at that point.

I'm also pruning unused usings (SharpAvi, the ColorProcessor namespaces) and adding a Defines alias so references to Defines.ColorMode resolve cleanly.

A test should load a Bayer profile and check that the image is demosaicked with the correct stride. It should also check that the Mono8, Mono12 and BGR8Packed paths behave as before.